The speaker-side enum in LevelStoryBase is called DD, which tells a reader nothing, and every level story builds its facing array in a slightly different, wordy way. Rename the enum to something self-explanatory and make each story's direction setup read consistently.

Right now LevelStoryBase declares an enum DD with LEFT and RIGHT, documented as the side the speaker of a line stands on. It keeps a protected List<DD> _direction that ShowLine indexes per line, and it falls back to DD.LEFT past the end. Each level story overrides ReadData and fills _direction. This Level4 story declares a local DD[] ss of nineteen entries in an oddly indented initializer, then assigns ss.ToList(). The name DD is the real problem, and the throwaway locals (ss, ds, array, dds, list) just add noise. I'm renaming the enum to Direction. That is better than adding an alias or a comment, because the name spreads into StoryBottomText's field and its ShowText parameter, and those must be renamed too.

In this file I'll build the list directly with new Direction[] { ... }.ToList(). I'll keep the same nineteen values in the same order, because the comment says the order must match the story's dialogue steps. Another Level4 story qualifies the old name as LevelStoryBase.DD, so it needs the new name as well. Serialized Unity fields store enums by value, so renaming the type should probably keep inspector data intact, but I'll check that. A test should pin each story's _direction length and order, plus the LEFT fallback past the end.